The local variables holding the question-version file path and its contents are named with "Var" (sVarQuesAddFile, sVarQuesAdd), but they track the question version that sits next to sub.verQues. Readers can mistake them for something about "variables". They should be named consistently with verQues so the version-sync logic reads clearly, with no change in behavior.

This block reads a version string from the data file under CommonData.dataPath and compares it with sub.verQues using culture string comparison. If the file value sorts higher, it replaces verQues. If the stored value is still ahead afterward, it writes verQues back to the file. The logic is fine, but the locals are named sVarQuesAddFile and sVarQuesAdd. Everything else here, including the field and the comment above, says "ver", so the "Var" spelling looks like a typo for "Ver". It makes the reader wonder whether some other variable is involved.

I'll rename both to sVerQuesAddFile and sVerQuesAdd in every use: the read, both string.Compare calls, the assignment and the WriteFile call. I'll leave the comparison semantics alone, including the documented quirk where "9" sorts after "10". Changing that would alter behavior, and this is meant to be a pure rename. The names are method locals, so nothing outside needs updating. The matching userCont to userCount fix elsewhere is the same kind of cleanup. A test would only need to confirm that the sync still picks the larger string and rewrites the file only when the stored version leads.